Comments across the codebase still carry issue-tracker references such as "EDYNA-155" in the 2016-samband karensdagar handling. They mean nothing to readers without tracker access and go stale. The comments should keep their explanatory text without those references, and the code's behaviour should stay exactly the same.

Two branches in this calculation have the same comment above the karensdagar_NY check. One branch compares the youth rates (sparadLoneAvgiftsProcent_Ung and the like) and the other compares the ordinary rates. Each comment says "2016-samband EDYNA-155" before the note about automatic personalized calculation. The ticket key is the only part that points outside the code. The rest explains the intent: the current system's automatic personalized calculation is kept for the 2016 relation. So I drop just the key and keep the sentence in both places, so the two branches stay worded alike.

This touches comments only. The conditions on karensdagar_NY (not equal to 7, equal to 1) and the rate comparisons stay exactly as they are, so there is no behaviour to test beyond making sure the project still builds. The same cleanup is underway in other files, which remove bug and ticket references such as "IT-436" and "Bug 11712/2". I'll search this file for any other tracker keys I might have missed.